The tablet engineer picker still checks the old IE_TABLET privilege. The privilege enum in Garrora has been renamed, so this view no longer builds alongside the other views. The picker should still list only engineers whose linked user may use the tablet, now checked against the renamed tablet privilege. A stale using directive should also be cleaned up.

FetchEngineers takes TContact.GetListOfEngineers() and keeps only contacts with a non-null Engineer and Engineer.User whose user HasPrivilege(TConst.ePriv.IE_TABLET). It then orders them by Engineer.Surname and assigns the result to Engineers, which rebinds the grid. The ePriv names have been replaced across the codebase; the same kind of rename shows up elsewhere, such as VOIDCERT to CanVoidCertificates and PRINT to CanOutputCertificates. IE_TABLET corresponds to CertCanUseTablet. The fix is a direct swap of the enum member. The null guards, the ordering and the collection assignment all stay as they are, so behaviour is unchanged as long as the new member means the same privilege.

The using for WelviMex.Views.Other_Views.SelectWindows looks unused here; other files are dropping the same import. I'll remove it and let the build confirm nothing needed it. The comment above the query names the privilege, so it should name CertCanUseTablet. A test should check three things: only users holding the tablet privilege appear, contacts with no engineer or no user are skipped, and the list is sorted by surname.